A VFK document can only be enumerated as a non-generic sequence of objects today. Callers, including the new tests, want to use LINQ on it directly, for example with ToList, and to get typed sentences back. The underlying file reader should also be released once enumeration ends.

VfkDocument implements only the non-generic IEnumerable. GetEnumerator hands back either the in-memory list's enumerator or a file-streaming VfkSentenceEnumerator. Because of that, LINQ operators such as document.ToList() are not available without a Cast step first, and foreach yields object. The streaming enumerator also holds a StreamReader, and nothing disposes it when enumeration ends early or finishes.

I'll make the class implement IEnumerable<VfkSentence>. The public GetEnumerator will return IEnumerator<VfkSentence>, and the non-generic interface method will be explicit and forward to it. VfkSentenceEnumerator becomes IEnumerator<VfkSentence> with a Dispose that disposes its reader, so foreach cleans up the stream. The loaded-list branch already yields a generic enumerator. Existing foreach (VfkSentence s in document) call sites should keep compiling. A test should load a small file and check that ToList returns typed sentences, including joined continued lines.